The asset fixer derives bare file names by splitting paths on backslashes and taking the last piece. This happens for fix files, for files moved into source_xml, and for templates moved into the modtool output. A path that uses forward slashes, such as one built elsewhere in the tool, then comes through whole instead of as a file name. The fixer should take the file name correctly whatever separator the path uses.

Three places take a file's bare name with Split('\\').Last(). The first is fixfile_strip, which builds the target under modtool_out. The second is the destination under source_xml before File.Move. The third is the template file moved into modtool_out\xmlAsset. Splitting on a single hard-coded character only works for backslash paths. Any path whose last separator is a forward slash keeps part of its directory, and the concatenated target becomes nonsense. Path.GetFileName treats both separators as directory separators on Windows, so I use it in all three spots. The new archive reader in the ModTool namespace already uses it for the same purpose, so this keeps the two consistent. I also add a using ModTool directive so this file can reach those helpers.

Paths that already use only backslashes give the same result as before. The rest of each target, built from modtool_out and the literal "\\source_xml\\" and "\\" joins, keeps its hard-coded backslashes. A test should feed a forward-slash and a mixed path through these moves and check that the files land under their bare names.